The allocation-source screen in A160 still refers to allocation-basis, priority-account and department-management enum values by names that the shared enums no longer use. The other journal screens have already moved to the current names (Manual, Kmk, NotManage and so on), so this screen no longer builds and is out of step with them. It should use the current names and keep its behaviour: the same cell to jump to next, the same fields cleared on save, and the same radio-button choices shown for each basis.

This screen branches on the allocation basis in several places. When leaving a row that has no account, the manual basis sends focus straight to the Raito cell. When leaving MgrCode for a manager that has exactly one department, the manual basis goes to RatioBu and every other basis goes to KmkCode, but only when departments are managed at all. On save, a switch clears either the calculation account ids or the CalculationCode, depending on which group the basis falls into. On display, any basis other than manual is shown as the second radio item, and AllocationResultSetting is enabled only then. Resetting the form puts the radio back on manual. All of these use KmkSouJi, Calc, HojoSouJi, SegSouJi1/2, KmkShukei, HojoShuukei, Seg1/Seg2Shuukei, PriorKmk.Auto/Manual and BuManageMode.No, and those members no longer exist.

The shared enums have been reorganised. The Common batch-setting code now maps its choices onto Kmk, KmkOccurred, KmkMoney, KmkOccurredMoney and their Calculation* counterparts, and it tests BuManageMode against NotManage. This file has to follow. Each old name maps to a new one. KmkSouJi, the manual-entry basis, becomes Manual. Calc and the three "SouJi" members, the group that only drops CalculationCode, become the Kmk family. The four "Shukei" members, the group that drops the account ids, become the Calculation family. That keeps the switch's two groups at four members each. For PriorKmk, item 0 (Auto) becomes AllocationBasis and item 1 (Manual) becomes BaseKmk, so the radio order does not change.

I could add the old names back to the enums as aliases, or compare on integer values, to leave this file alone. I don't want either. Aliases would keep two vocabularies alive across the project. Integer comparisons would hide the meaning and break quietly if the values move. Renaming the references keeps one set of names everywhere, and it matches how the sibling files are being updated.

The edge cases are in the switch and the display mapping. Any basis that is neither manual nor in the two groups still clears nothing, as it does today. On display, every non-manual basis, including the Calculation ones, still collapses to the second radio item, which is now tagged Kmk. That matches the Common screen, which shows everything that is not Manual as Kmk. The department check keeps its meaning: skip department handling only when departments are not managed. I should check whether the integer values behind the renamed members still line up with what is stored for existing allocation sources. If they don't, saved rows would load under a different basis, and the rename alone would not be enough.

Other parts of A160 and Common use the same enums and change alongside this one: the table footer code, the HojoType check and the batch-setting dialog. Anything else that still fails to build needs the same treatment. The comments here still mention KmkSouJi and Calc. They are only comments, but I should probably reword them so they don't point at names that no longer exist.

Tests should pin down the following. With the Manual basis and no account on the row, the next cell is Raito. With a single-department manager and department management on, the next cell is RatioBu for Manual and KmkCode otherwise. With NotManage, the department branch is skipped. Saving under a Kmk-family basis clears only CalculationCode, and saving under a Calculation-family basis clears the calculation account and sub-account ids. Displaying a Manual source selects the first radio item and disables AllocationResultSetting, while any other basis selects Kmk and enables it. A reset returns the radio to Manual.